Admin role checks across the codebase go through a separate FixedRole.Administrator enum. The same role is also defined as a nested ROLE enum inside ROLEINFO in the model. With two places naming the admin role, they can drift apart, and readers cannot tell which one is authoritative. All checks for "is this user the administrator" should use the single role definition on ROLEINFO, so that course listing, exam, monitoring and permission code agree on what admin means.

Every admin gate I'm touching has the same shape. It calls USERROLEManager.GetRoles or USERROLEService.GetRoles to get a list of int role IDs, then tests that list against (int)FixedRole.Administrator. What follows depends on the site. Admins see all courses: userID is reset to 0 or the View_CourseUser filter is skipped. Admins bypass the teacher or course authorship checks. In one DAL query, an admin asking for status 1 gets a left join. Comments in the DAL describe this role as "role 0". That matches the intent, but I still need to confirm that ROLEINFO.ROLE.Admin really has the same underlying integer as FixedRole.Administrator. If it doesn't, every one of these branches silently changes behaviour.

I am replacing the cast target in place instead of introducing a helper like an IsAdmin method. Keeping the comparison expression lets the swap be mechanical and easy to review, and the call sites keep their existing combined conditions, such as the check with branchGroupID == 0 or the one with status == 1. Some files use fully qualified names (Nature.Model., Model.), and I keep whichever qualifier each site already uses. Files I don't touch here probably also reference FixedRole, so a project-wide search is needed before FixedRole can be retired. A test should pin down that a user holding only the admin role still gets the unrestricted course list, and that a non-admin still gets the filtered one.